The perforation analysis code no longer builds against the current result and task-execution API. It still uses the old status names (Completed, Failed, InProgress), deletes previous results through an instance Delete call, and passes a single context object when creating a task execution. It should compile and behave the same under the updated API, so that task status is recorded correctly again.

Today, after an operation runs, the code marks the task execution Completed on success or Failed on error. When it creates a new task execution, it locks and deletes the previous result inside a transaction, creates a new one with operation.Context as a single argument, stamps InsertDate and UpdateDate with the same time, and sets Status to InProgress as a string. The underlying API has changed. The ResultStatus members are now named statusSucceeded, statusFailed and statusRunning. Deletion goes through FacadeAccessor.Delete rather than a method on the result. CreateTaskExecution now takes an array of INuIdentifiable contexts. So I map each old status to its counterpart, route the delete through the accessor, and wrap the one context in a one-element array. The change is a rename and adaptation, not a redesign.

The ordering has to stay the same. The lock, the delete and the create all happen before Commit, so nothing persists unless Commit runs. Status is still stored as the enum's ToString, which means the persisted text changes from "InProgress" to "statusRunning". Readers that compare against the old strings probably need a look. Other call sites of these APIs elsewhere probably need the same treatment. A test should check that a successful run ends as statusSucceeded, a failing run as statusFailed, and that a newly created execution starts as statusRunning and replaces any previous result.